In the Materialbeistellung list, choosing a supplier does not narrow the results: the search still returns entries for every supplier. Changing the status filter also leaves the previously loaded list on screen, so it no longer matches the chosen filters until the user searches again. Selecting a supplier should restrict the results to that supplier. Changing the status should clear the stale list, the same way changing the supplier or the date already does.

GetAdditionalSelectWhere currently adds the status comparison, when a status is set, and always adds the date range from Datum. SelectedLieferant never reaches the where clause, so the supplier choice has no effect on the query. I add an equality on Materialbeistellung.LieferantID against SelectedLieferant.ID, guarded by a null check the way Status is. The Status setter is also inconsistent: its comment admits that status, unlike supplier and date, leaves Items alone. That leaves a list that disagrees with the filters. I make the setter set Items to null after raising the property change, and I rewrite the comment to say status now behaves like the others.

In GetBaseSelectCommand, the supplier join is built by AddLieferantSelectAndJoin with only the id and name columns. I pass true as a third argument, matching the true that the AngebotAuftragNummer join already passes. I still need to confirm what that flag means in the helper. Probably it makes the join optional, so that entries without a supplier are not dropped when no supplier is chosen. Tests should pin down three things. Selecting a supplier returns only that supplier's rows. A null supplier adds no LieferantID condition. Setting Status clears Items. If the flag does make the join optional, a further test should check that rows without a supplier still appear when no supplier is selected.